The event handlers in SelectAllOnFocusTextBox, and in the related HexEntryTextBox, are still named ValidatingTextBox_…, which is a class that doesn't exist here. This misleads anyone reading or searching the code. The handlers should carry the name of the class that owns them. Behaviour should not change.

In SelectAllOnFocusTextBox, the constructor hooks PreviewMouseDown to a handler called ValidatingTextBox_PreviewMouseDown. That handler selects all the text and marks the event handled when the box is not yet focused. The GotKeyboardFocus handler is already named SelectAllOnFocusTextBox_GotKeyboardFocus, so this one prefix is the odd one out. HexEntryTextBox has the same ValidatingTextBox_ prefix on its Loaded, GotFocus, LostFocus and PreviewMouseDown handlers, and its doc comment shows a nyg:ValidatingTextBox example tag. I'm fixing both files together so the naming convention is consistent.

This is a pure rename of private methods. I'll change each method and its subscription in the constructor at the same time, so the code still compiles and the wiring stays the same. Because the methods are private, no other code should depend on the names. A quick search for any leftover "ValidatingTextBox" string is still worthwhile. A test doesn't need to pin anything new. Existing behaviour, such as select-all on the first click into an unfocused box, should keep working exactly as before.